The note classes in the Inventory namespace reach shared game services through accessors whose names say nothing: GameClock.r(), HitCurve.g() with its a(...) method, and GameClock.b(...) for turning a beat distance into a duration. Anyone reading the double-touch note logic has to look up each call to learn what it does. I want these call sites to read as what they are, a singleton lookup, a relative hit-position calculation and a beats-to-seconds conversion, across all the note types. Behaviour must not change.

In this double-touch note class, ApplySpeed, PlayUpdate, GuideUpdate and the touch-lane movement code all fetch the clock with GameClock.r(). The judge path fetches the curve with HitCurve.g() and computes the judgement value with a(...) on the mark's position. The movement code turns the distance between the mark position and the clock's c() into a tween duration with b(...). The logic is sound. The names are the problem, because they hide what each call means, and the other note classes (single touch, swipe, long touch) repeat the same calls, probably along with some not yet examined.

I'm renaming the members at their definitions and updating every caller: r() and g() become GetInstance(), HitCurve.a becomes GetRelativePos, and GameClock.b becomes BeatsToSeconds. I could wrap the old names in descriptive helpers instead, but that leaves two names for one operation. A straight rename keeps one vocabulary. I'm leaving c() on GameClock and SessionRegistry.n() as they are. I haven't confirmed what c() means beyond its use as the current position, and renaming on a guess would spread a wrong name everywhere. GameOptions.j() appears in sibling files with the same singleton role, so it gets GetInstance() too.

Every call site has to change at once, or the build breaks. That includes the other note classes and probably further users of the clock and curve elsewhere, which still need a search. Arguments and arithmetic stay exactly as they are, for example the 0.5f scaling that sibling classes apply to the relative position. Because nothing is meant to change, a test should pin the judgement values passed to JudgeNote and the computed durationTime for a fixed mark and clock position, and show they are identical before and after.